In the door-lock settings dialog, the local variables that carry the card-reader model between the settings object and the combo box are called pmsTypeValue and pmsType. They hold the door-lock reader type read from and written to setting.DoorlockType, not anything about a PMS type. The misleading names make the load and save code harder to read and invite confusion with real PMS settings elsewhere. The names should describe what they hold. The dialog's behaviour and the saved values must stay exactly as they are.

When the dialog loads, it reads setting.DoorlockType into an int and switches on 0 through 3. Each case maps to a reader name string, and the result goes into doorlockTypeCmb.Text. On save, it switches on doorlockTypeCmb.Text and maps each of the same four names back to 0–3. A value of -1 is kept when nothing matches, and that goes into setting.DoorlockType. Both blocks use a local named pmsTypeValue, and the load block also uses pmsType. The logic is fine, but the names are misleading. They are probably left over from similar code that dealt with PMS types, and the comment in the save method already talks about the "reader model".

The fix is a pure rename to doorlockType and doorlockTypeValue in both methods, so the names match the property and the combo box they sit between. I could pull the name/number mapping into a shared table, since the same four strings appear twice. That would be a behavioural refactor, though, and I want this step to be zero-risk. The strings and numbers stay byte-for-byte identical, including the -1 default on save and the empty text for an unknown value on load. The name doorlockTypeValue is a string in one method and an int in the other. That is acceptable because each is local to its own method, as it was before.

Nothing outside these two methods should need to change, since the locals are not referenced elsewhere. A search for other uses of "pmsType" in the door-lock code still needs a quick look. Tests should confirm the round trip: each of 0–3 loads as its name and saves back as the same number, and an empty or unknown combo text still saves as -1.